The HP value on the character state panel is built differently from armor and HP regen. It goes through an intermediate float before being formatted. HP should be summed and formatted directly, like the other stats, so the panel shows the stat in its own type.

In `CharacterStateUI.Init`, HP is the sum of `character_stats`, `member_bonus_stats`, `talent_bonus_stats` and `family_bonus_stats`. The code stores that sum in a `float` local and then formats it with "N0". Armor and hp_regen instead sum their four parts inline and call `ToString()` on the result. The explicit `float` forces a conversion unless the `hp` fields are already `float`. If those fields are integral, large totals could probably lose precision in the conversion. I still need to check their declared type. Either way, the HP line is the odd one out among the three stats.

I'll format the HP sum expression directly and keep "N0", so the thousands grouping with no decimals stays as it is. I won't add casts to the other stats, because they already use their natural type. A test should pin down that a known set of four HP contributions renders as the expected grouped string. If the fields are integral, it should also check that a total too large for float to hold exactly still prints every digit.